The Python strategy screen has several reliability problems. New or saved strategy files end up next to the WorkSpace folder instead of inside it. After the file tree refreshes, one double-click opens the handler several times. Closing a modified tab whose strategy is running does not stop the script and never offers to save. Errors are hidden: close failures vanish, environment-init failures leave the UI stuck, early output and all stderr output are missing from the log, and two quick runs can start together. The timer also keeps firing after the screen closes. All of these should behave correctly.

The constructor builds `_strategyWorkFilePath` as "...\Account_X\WorkSpace" with no trailing separator. Both the new-strategy path and the save path then join it to the file name with plain `+`. The result is "WorkSpaceName.py" in the account folder. The open in the new-strategy path relies on the dialog having written the file at that same string, so I need to check that the dialog builds its path the same way. I'll switch both sites to `Path.Combine(_strategyWorkFilePath, newItemname)`. I'll keep the field without a separator and only update the comment. Adding a backslash to the field instead would also work, but it would silently change every other use of the prefix.

The tree refresh attaches `TreeViewFileTreeOnMouseDoubleClick` again each time it runs. After n refreshes, one double-click runs the handler n times, and only the FullName lookup keeps that from opening duplicate tabs. The usual idiom is to remove the handler just before adding it. Removing a handler that was never added does nothing, so the first refresh is fine.

In the close-tab logic, a modified tab with a running strategy only asks about stopping. Confirming removes the tab and leaves the process running, and the save prompt sits in an `else if` that this path never reaches. I'll call `Kill()` after the stop confirmation and make the save question an independent `if`, so the user is asked both questions. According to the `OnClosed` comment, `RunPython` returns from `WaitForExit` after a kill and clears its own state, so I don't need extra cleanup here. The bare catch that swallows everything will instead show the message through `MessageBox.Error`. I should confirm that this wrapper exists alongside `Info`.

Init runs through `Task.Run` and nothing observes the task, so exceptions in `ExecutePythonInit` are lost. The outer try only catches failures to schedule the task. I'll add an `OnlyOnFaulted` continuation that logs `t.Exception` and clears `IsInited` and `IsAction`. It will also set a failure message in `InitInfo` and call `InitUi` through `Execute.OnUIThread`. The flags are probably notifying properties that the binding marshals, but I'll keep the UI rebuild on the UI thread to be sure. `OnClosed` will also stop the timer, detach `timer_Elapsed`, dispose it and null the field, so ticks stop after the view is gone.

`RunPython` checks `_process != null` and assigns the field later inside the try, so two calls on different pool threads can both pass the check. I'll move the null checks and the `new Process()` assignment into a single `lock (_runLock)` block. Showing the info dialog while holding the lock is acceptable, because any competing call would be rejected anyway. If something fails after the assignment, the existing failure path has to clear `_process`, or no later run can start; I'll verify the catch does that. In the same method, `OutputDataReceived` is attached after `BeginOutputReadLine`, so early lines are lost. Stderr is redirected but never read, so error text never appears and a full stderr pipe could block the script. I'll attach both output and error handlers to `OutputDataReceived` before `Start`, call `BeginErrorReadLine`, and detach both after exit.

Tests should cover several cases. A new or saved strategy must land inside WorkSpace. After several refreshes, one double-click must run the handler once. Closing a running modified tab must end the process and then offer to save. Python stderr output must appear in the log. A second rapid Run must be refused while the first is starting. A thrown init error must leave the failure text and an initialised-false state. After close, the timer must stop firing.